The end-to-end test for a stage run checks that a hero's blast kills a monster and wounds a boss. It then compares the on-screen score with the monster's raw score. It never covers coin pickups, which also add to the score, and it ignores the run's score multipliers. The test should also have the princess collect a coin. It should then check that the displayed score includes the coin value and the rate multipliers, so the coin path and the scoring math are both covered.

Right now the test starts stage 5 and waits for GameStateManager.gameStarted. It fires a blast on layer 12 that kills the goblin and takes 500 HP off the bear. It then expects scoreL to equal the integer MonsterScore of monster 1. That expectation ignores GameStateManager.monsterScoreRate and scoreRate, which the pet's effect probably sets during the run. It also never exercises coins. I want the princess to pick up a SilverCoin(Clone) by sending OnTriggerEnter to it with a collider she owns. The host's princess prefab only has MonsterDetect and GoldTarget, so it needs a Collector child with a BoxCollider on layer 21. Layer 21 is what picks up coins and hero eggs, and the coin's handler probably checks that layer rather than the hero layer.

I'll step a couple of frames after the run starts so spawned objects settle, and step again after the pickup so the label updates. The expected value has two parts: the monster score times monsterScoreRate times scoreRate, plus 20 times scoreRate for the coin. The sum is truncated to int at the end, not per part, which probably matches how the game accumulates a float score. I compute it from the live rates instead of hardcoding numbers, so the test survives pet changes. The kill count check at the level end stays, and the test's name changes to say what it now covers.